The test harness that runs the game against the stub game server cannot yet carry a test through a full sign-in. Each run starts with an empty replies folder, so the server has no answers unless every test writes them itself. Table rows cached by an earlier run in the same process can also leak into the next one. I want a run that answers the way the jobs do out of the box, starts each time from a clean state, and lets a test sign in as a player would and land in the main city.

Today the GameRun constructor resets the Engine, builds a temp root with a fresh "replies" directory, copies static.db, and creates the GameServer.Server pointed at that empty directory. Then it invokes the caller's replies callback and starts the server. So unless the test supplies every reply in code, the server has nothing to answer with. Sign-in needs many answers, and writing them into each test would copy data the jobs already keep in stubs/GameServer/replies. The cleaner route is to build the server without a replies path so it uses its shared default (Server.RepliesDir), and to stop creating the temp replies folder.

One reply can't be used as-is: the server list, obsidian/GetPartitionListByToken, names a fixed game address, 127.0.0.1:18090. Our server binds to port 0, so the real GamePort is only known after Start. I'll read that JSON from RepliesDir after starting, replace the fixed address with the live GamePort, and set it in Server.Http. The test's own replies callback has to run after that, so a test can still override the partition list or anything else. The callback therefore moves from before Start to after it.

Second problem: the Seed.s_static_info tables cache rows per process, and Engine.Reset doesn't clear them. A second run in the same test process would see rows from the first. I'll reflect over the assembly for every non-generic subclass of s_static_info, get its static getInstance (flattened hierarchy, since it is probably declared on a generic base), and call _UnLoadAllData. Generic types are skipped because getInstance can't be invoked on an open type. Listing every table by hand would go stale when tables are added, which is why I'd rather reflect.

Finally, an EnterMainCity helper walks through the flow as a player would. It waits for JapanLoginDialog and LoginMainUI, clicks start, and waits until serverNameLab has text and ConnectingFrame isn't locked. Then it clicks LoginMainUI_start, waits for ChangeCharacter, clicks enter, and waits for MainCityFunc to exist in the hierarchy with no lock held. Each step asserts, so a failure points at the step where it stopped. A sign-in test should pin down that we end in the main city as the stub role "Aki", with gameStartFlow.hasLogin set.